This custom-drawn button control leaks GDI objects. Each layout pass builds a new cached image and never frees the old one. Each paint creates a text brush that is never freed. The image builder never frees its source bitmaps. A long-running client slowly runs out of GDI handles, so these resources should be released as soon as they are no longer needed.

OnLayout rebuilds mImage for the enabled or disabled state but overwrites the field without freeing the previous bitmap, so every resize or enable toggle leaves one behind. The paint handler creates a brush b, draws the centred string with it and then drops it. The image-building routine locks bmp_left, bmp_stretcher and bmp_right, copies from them into bmp and unlocks them, but the three source bitmaps are never disposed. All of these hold GDI handles that the garbage collector frees late, if at all, under steady redraw.

The fix is to dispose mImage at the start of OnLayout when it is non-null, before the new one is built. I also dispose b after DrawString, and dispose the three source bitmaps right after UnlockBits, since bmp is a separate bitmap that is kept. I need to check that nothing else still holds the old mImage, such as a BackgroundImage or Image property, or it would be left pointing at a disposed bitmap. The sibling button control needs the same two changes. A test should show that repeated layouts and paints still render and do not throw on a disposed image.